Two problems affect group bills. First, when a group bill's consumption is removed, some cleanup queries on member card records and company credit records can match rows outside the group: card records of any kind, or credit entries of other companies. Only the group's own records should ever be touched, because this is financial data. Second, the guest count on a group bill is wrong. It leaves out the main table's guests, and it counts the main table's number once for every other table instead of using each table's own count. The total should be the real sum of guests across all tables in the group.

In the cancel path, strInputID is a filter over the group's InputIDs. It is appended after a fixed condition with a bare AND: "Flag=3 AND " + strInputID for the TBCardBusiness delete, and "CompanyID=... AND " + strInputID for the TBCreditList select and delete. I still need to confirm how strInputID is built, but for a group it is almost certainly several InputID comparisons joined by OR. Since AND binds tighter than OR, only the first InputID comparison is tied to Flag=3 or to the CompanyID. Every later OR term matches on its own. That lets the delete remove TBCardBusiness rows of any Flag for those InputIDs. It also lets the credit select and delete reach rows of other companies, which can then corrupt the Amount and CreditAmount values written back to the company.

The smallest fix that matches the current string building is to wrap strInputID in parentheses in each of these three statements. Moving the whole thing to parameters would be cleaner, but the OR list has a variable length, and the surrounding code builds these filters by concatenation everywhere. Parenthesising fixes the precedence without changing how the filter is produced. If strInputID holds only one comparison, the parentheses change nothing, so single bills behave as before. I should also search the rest of the file for other places where strInputID follows an AND without grouping. The ones I'm fixing are the ones I know about.

The guest count bug is in the group print or summary path. GuestCount starts at 0. Then, for every row of dtGroupChek whose TableID differs from the main bill's, the loop adds dt.Rows[0]["GuestCount"], which is the main bill's count and not that row's. So the main table's own guests are never counted, and each extra table adds the main table's number. The loop cannot read each table's own figure yet, because the TBCheckIn query that fills dtGroupChek selects only InputID, TableID, ConsumPrice and StrTime.

The fix has three parts. Add GuestCount to that SELECT. Seed the total with the main bill's GuestCount from dt.Rows[0]. Inside the loop, add dtGroupChek.Rows[n]["GuestCount"]. The loop already skips rows whose TableID equals the main bill's TableID, so the main table is counted once, through the seed, and is not counted again.

For edge cases, Convert.ToInt32 on an empty or null GuestCount throws. The old code already parsed dt.Rows[0]["GuestCount"] the same way inside the loop, so that risk is not new. It now also applies to every group row whose TableID differs from the main bill's, and to the main row even when the group has only one table. If blank counts can exist in TBCheckIn, that needs a separate look. Two group rows that share a TableID with the main bill would both be skipped, which matches how strTable is built.

For tests, I'd pin down three things. First, cancelling a group bill deletes only Flag=3 card records for the group's InputIDs, and only credit rows of the bill's company, leaving other companies' credit entries and other flags intact. Second, a group of three tables with distinct guest counts reports the exact sum. Third, a one-table group reports that table's count and not 0.